The positive branches of the alignment-argument formatters follow the machine's regional settings, so a German PC writes "0,25" where "0.25" is needed, with no fixed decimal places. Positive values should get the same invariant, fixed-decimal format negatives already get, so commands are identical on every machine.

In Convert_double_ToAlignmentVarArgs, only the negative branch formats with "F12" and CultureInfo.InvariantCulture, inside parentheses. The positive branch falls back to Convert.ToString(arg), and so do the positive branches of the zero-place and two-place helpers. That uses the thread's current culture and general formatting. Under de-DE the decimal separator becomes a comma and the number of digits varies. The command text the instrument receives therefore depends on the PC. The comment above the method admits the asymmetry. Zero also takes this path, since the test is arg < 0.

I'll have each positive branch format with the invariant culture and a fixed specifier: F12 for the alignment args, F0 for the zero-place helper, and F4 for the helper called TwoPlace. F4 probably matches its negative branch, which I still need to check. I'm not trying to set the culture globally, because a formatter that is invariant by itself is more reliable. F0 rounds, so 12345.6 becomes "12346". A test should switch CurrentCulture to de-DE and restore it afterwards. It should assert "0.250000000000", "(0.250000000000)", "12346" and "1.5000".